A double-to-text converter echoes back the user's last typed text on the next Convert call, whatever value arrives. If the bound value changes before that call (coerced, clamped, or set by other code), the display shows stale typed text that no longer matches the value. It should show the typed text only when it still matches the value, and otherwise format the actual value.

Today ConvertBack parses the input, normalises dots, stores the text in lastConvertBackString and returns the parsed double. The next Convert returns that stored string if it is non-null, and only otherwise formats the value with formatString under convertCulture, defaulting to de-DE. It then clears the string. The problem is that Convert never checks that the incoming value is the one that text produced. If the source property coerces or rejects the value, or something else writes to it first, the user sees their own text next to a different number.

I'll store the parsed double alongside the text in ConvertBack. Convert will use the cached text only when the cache is set and the incoming value equals that double exactly; otherwise it formats normally. Clearing the cache after every Convert, as now, keeps the one-shot behaviour. Exact equality is right here because the value should be the very double we returned. A NaN round trip would fail the check and just get formatted. Tests should cover two cases. Typing "1.50" with the value unchanged should still show "1.50". If a different value comes back, it should be formatted as F2 under de-DE.